When an SSH config file uses Include inside a Host or Match block, and the included file opens its own Host or Match blocks, the options that follow the Include line are attached to the wrong host. They should stay with the block the Include sits in, as OpenSSH does.

Right now the Include branch recursively calls Parse on each included file and passes it the shared blocks list. Any Host or Match keyword inside that file appends a new Block. When control returns, blocks[^1] is whatever block the included file opened last. Every option after the Include line in the outer file then lands in that block and not in the surrounding one. The fix is to remember the current block before the recursion. If the last block has changed afterwards, I append a fresh block that copies the outer block's patterns and match flag but has an empty Options list, so later options apply under the same conditions.

I prefer this to making Parse return or restore state. Order in the list still matters for first-match-wins resolution, and the outer block's earlier options stay where they are. The `with` expression keeps the patterns, and Options = [] prevents duplicate options. Nested includes work the same way at each depth. If the included file adds no blocks, nothing changes.

A test should put options before and after an Include that defines a Host, and check that both sets resolve for the outer host and that neither leaks to the included host.